The method that shows or hides the view-dependent category tools is hard to follow. It loops over a collection reached through `o` and checks membership in lists called `ca` and `bz`, so even its own comment has to talk in those letters. I want the method to read in terms of what those collections are: the plug-in's category tools, the detail tools and the print tools. Its behaviour must stay exactly the same.

`TuneOtherViewDependTools` walks every entry of `o.CategoryTools` and handles each `ToolsData`. Tools found in `ca` are made visible unconditionally. For the other tools, a geo view shows them only if `bz` contains them, and any other view shows them only if it does not. The logic is sound, but nothing in the names says that `o` holds the category data, that `ca` is the detail tool list, or that `bz` is the print tool list. The comment repeats the letters instead of explaining them. I plan to refer to these collections by descriptive names and reword the comment so it speaks of detail tools and print tools. I prefer this over adding more comments around the single letters, because the names then explain themselves at every use. Other cryptic fields are being added with documentation, but they keep their single-letter names.

This is a naming change only. The loop bounds, the branch structure and the conditions passed to `CategoryVisibleTool` must stay identical. I still need to check that the new names refer to the same instances as `o`, `ca` and `bz`, and that every other reference to those members in the project is updated so the build stays consistent. A test should pin down the current visibility outcomes. Detail tools must be visible in both view kinds. Print tools must be visible only in a geo view, and the remaining tools only in non-geo views.